On case-sensitive file systems, such as running under Mono on Linux, SQL*Loader cannot find the data file because the generated control file names it with a different case. Reading data back also leaves embedded quote characters doubled in text values. Both should round-trip correctly.

The control file builder writes `INFILE '<table>.DAT'` in upper case. The data file that `Make_File_DAT` produces probably ends in lower-case `.dat`. On Windows the loader still finds it, but on a case-sensitive file system the names differ. I'll change the control file to emit `.dat` rather than rename the data file, because other code may depend on the data file's current name. I'll also make the comment say that the name must match exactly, case included. The existing test that compares the whole control file text expects `INFILE 'EMP.DAT'`, so it must change to `'EMP.dat'`.

The second problem is in the parsing loop. For a CHAR column whose value is at least 2 characters long, it drops the first and last character with `Substring(1, Length - 2)`. It does not undo the quote doubling that `Make_SQL_DAT` applies. So a value such as `a"b` comes back as `a""b`. I'll collapse each doubled quote to one after stripping the outer quotes. An empty quoted value now becomes Nothing, since `Replace` returns Nothing for a zero-length string. A test should check that a CHAR value containing a quote round-trips unchanged.